This form no longer builds against the current numeric input control and drawing engine. It still uses the old names for the numeric input type, the allowed value interval, the element types for plain and TrueType texts, and the room fill structure. I want it to compile again with no change to what it does. The Zo altitude and room height boxes keep zero as a valid entry, since the room height starts at "0". Picking a plain or TrueType text still fills the focused, empty, enabled box. Room contours still draw with their fill. The whole tool is blocked while this file fails to build.

The form's setup fills two numeric boxes, numEditHauteurZo and numericEditHauteurPieces. Both take their number of decimals from TheData.Unités.NbChiffresApresVirgule. Both get a float input type and an "only positive" interval. The Zo box is then set to the level's AltitudeZ0, and the room height box to "0". Further down, each room of the level gets its contour built through ConstruireAreaContour, which returns an area fill structure that is handed to ContourFerme. The element selection handlers accept an element only when GetElementType reports a plain text or a TrueType text. They then read the string from D2TextStruct or D2TrueTypeStruct. All of these rely on enum members and a type name that the current NumericEdit and D2Engine no longer offer, so the file fails to compile.

The fix is to move every call to the names the libraries use now, and nothing more. The sibling forms in this folder are moving the same way. D2ElementType now exposes Text and TrueType. NumericEdit exposes a Double input type. The area structure is D2AreaStruct. This is a rename, not a change in behaviour. I keep the same branches, the same D2TextStruct and D2TrueTypeStruct casts, and the same order in which Zo is tried first for an incoming text.

The one real choice is the interval. The library now offers Positive and PositiveOrNull. A neighbouring form uses Positive for a width and says that value must be above 0. So Positive most likely excludes zero. Here that would be wrong, because the room height box is filled with "0" at startup, and a Zo altitude of zero is an ordinary value. PositiveOrNull keeps zero accepted, which probably matches what the old "only positive" value allowed, given the "0" default. Changing whether negative values are accepted is outside this task, so I leave that as it is. Float becomes Double because that is the floating-point type NumericEdit offers now. The decimal count still comes from the units, so what the user sees should not move.

Beyond this file, ConstruireAreaContour has to return D2AreaStruct, and ContourFerme's constructor has to take it. I still need to check both, along with any other form in the folder that still uses the old D2ElementType or NumericEdit names. The sibling files in this folder are getting the same treatment, and the project only builds once all of them agree.

A test should first pin down that the project compiles. Then it should check that both height boxes accept 0 and positive decimals at the unit's precision. It should check that the room height box starts at "0" without being flagged invalid, and that Zo shows AltitudeZ0. Picking a plain text and then a TrueType text should fill the focused empty box in each case, with Zo taking priority when both qualify. A null text should only test and write nothing. Finally, the level's room contours should draw with the current fill pattern when the contour display is on.